The `CreateContainerAssemblyLoader` method has a misspelled parameter, `mainAssemblyDependendcies`, and its XML doc comment repeats the typo. The misspelling turns up in IntelliSense and generated documentation and looks careless. The parameter should be spelled `mainAssemblyDependencies` everywhere it appears, so the public API reads cleanly. Runtime behaviour must not change.

`CreateContainerAssemblyLoader` takes a business object class type name, the main assembly stream, a dictionary of dependency streams, a loader path and a logger. It builds a `GUIContainerAssemblyLoader` and, if `CreateContainerAssembly` succeeds, packs the main assembly, dependencies and logger into an object array for the container's initialize method. The dependencies parameter is misspelled in three places: the `<param>` tag, the signature, and the array initializer. I will rename it in all three together. If the doc tag and the signature disagree, the compiler warns about an unmatched param comment, and a missed use inside the body will not build.

Because this is a parameter name, callers that pass arguments by position are unaffected and the order in `parametersArray` stays the same. A caller that uses a named argument with the old spelling would stop compiling, though, so I still need to search the solution for `mainAssemblyDependendcies:`. I should also check other methods in the file for the same typo, such as the reflected Initialize target, so the naming stays consistent. A successful build and the existing loader tests are enough here, because the logic does not change.